The access log report has two problems. Opening it can fail because the user filter handler runs before the user combo is filled. The SQL operations dialog for an event also cannot show which event it belongs to. The report should open cleanly, and the dialog should show the selected event's id, so users can tell which recorded access the SQL belongs to.

In cboPesquisa_SelectedIndexChanged the only guard is that contexto.Acervo is "0". After that, the handler calls cboPesquisa.SelectedValue.ToString(). The model's Load calls this handler before the user combo has any data, so SelectedValue is still null and the call throws. I am adding a null check on SelectedValue to the same early return. That is simpler than reordering the base form's Load, and it also covers any other time the combo is empty. A "0" value still removes the user restriction as before.

For the operations dialog, fmRegistroAcessoSql already gets the table through Tag. I will also pass codHistoricoAcesso from the current row in labFuncionalidade.Tag. The dialog probably needs to turn that into the label text "ID: " plus the id, and I still need to check that part. The comment in the handler should mention the new hand-off. A test should select a known event, confirm the picture and labDescricao are filled, open the dialog, and check that its SQL text and the "ID: " label match that event.